The rankings popup cannot show global, regional or friends leaderboards from the current server. The client asks for the boards under outdated action names, and the offline stub answers with a different shape. All three boards should load, each listing the player and their rank.

Right now RequestGlobalLeaderboard, RequestRegionLeaderboard and RequestFriendsLeadeboard send "leaderboard/global", "leaderboard/region" and "leaderboard/friends". The server side probably expects the /api/leaderboard routes instead, with the regional board named local rather than region. So I'll move all three to "/api/leaderboard/global", "/local" and "/friends". Routing also has to change. Both the success path and the error path pick the leaderboard events with _action.StartsWith("leaderboard"), and the new names would fall through to the game events. I'd rather use Contains("leaderboard") than StartsWith("/api/leaderboard"), because CleanLeaderboardCache still sends "leaderboard/clean" and that should keep reaching the same listeners. The offline network should answer the new names and return a "current" array instead of "leaderboard", so RankingsPopup sees one shape online and offline.

The test should subscribe to onLeaderboardResponse the way the popup does. It then requests all three boards, using an empty region to fall back to Country and an empty friends list. It waits until three distinct actions arrive. For each board it checks that current[0].uid is the logged-in user and that rank is "1", which pins both the routing and the response shape.